Scoring a point stops every other timed callback the game manager has queued, not just the one that hides the "+score" popup. Separately, after a streak resets, the next consecutive score shows a multiplier one lower than it should. Both should behave correctly so pending game events still fire and streak counts are right.

Both scoring branches show ScoreAnim with the "+score" text and then reschedule offscoreanim to run after 2 seconds. Before rescheduling, they call CancelInvoke with no argument, which cancels every pending Invoke on this MonoBehaviour. Any other delayed call scheduled on the manager is silently dropped whenever the player scores. I only want to restart the popup's hide timer, so I'll cancel just "offscoreanim" by name. I could track a Coroutine handle instead, but naming the method is the smallest change and matches how the Invoke is already written.

In the branch that resets the streak and hides ScoreTimes, prevScoreTimes goes back to 0. The other branch increments it. But the score that triggers the reset is itself the first hit of a new streak, so 0 undercounts by one on the next consecutive score. Starting at 1 fixes that. A test should check two things. First, an unrelated Invoke still fires after a score. Second, the ScoreTimes value on the second consecutive score after a reset.